Setting an active device and then starting a scan does not work. OnSetActiveDeviceAsync confirms that the named device exists, but OnScanAsync still refuses to run because it has no device name to scan on. A client that picks a device through the active-device request should then be able to scan on that device without any extra step.

OnSetActiveDeviceAsync sends a ListScanners command through namedPipeClient, passing the cancellation token. It then builds a success or internalError reply from that lookup result. It never stores the name it checked. OnScanAsync scans only on the device in lastScannerName and refuses with a failure response while that field is null or empty. So the set-then-scan sequence the handler is built around cannot succeed unless something else sets the field. The fix is to record sourceName in lastScannerName, and only when response.Success is true. If the lookup fails, the earlier selection stays in place and an unknown name is never stored. Storing it before the lookup would let a bad name through to the scan.

The header comment needs updating to say that a found device is recorded. A test should set the active device to a known name, start a scan, and check that the scan succeeds and returns its image blocks. It would probably also help to check that a failed lookup leaves the previous name unchanged.